The tar-detection check in the file loader stores the first entry name in a variable called `tmp`. That name says nothing about what the value holds. It should be renamed so the MAIN.PFD / SUB.HEX test reads plainly, with no change in behaviour. This is part of a wider cleanup of placeholder names.

The code reads the first 100 bytes of fileData as ASCII, trims the null characters, and upper-cases the result. It then sets isTar when that string equals "MAIN.PFD" or "SUB.HEX". If the input is shorter than 100 bytes, GetString throws. The empty catch swallows that, so the input is treated as a single image. The only problem is the name `tmp`. It hides the fact that the value is the first tar entry's name, so the comment above has to do the explaining. I rename it to firstEntryName and leave the expression and the comparisons exactly as they are.

The variable is local to the try block, so nothing outside it needs changing. The same placeholder cleanup goes on elsewhere in the codebase, for names like obj, list2 and item3. A test should check that detection is unchanged. A buffer whose first entry name is MAIN.PFD or SUB.HEX, in any letter case, is treated as tar. Any other name is not. A buffer under 100 bytes still falls back to a single image.